Nothing checks what happens when a player clears an event stage in the Game scene. If that path broke, the clear report could name the wrong stage or event stage, or a treasure-box event could fail to load its collection afterwards. Nobody would notice until players did. I want a regression test for that path. Clearing the first stage of event 1 (stage 5001, event stage 1) should report both numbers to the server. When the server accepts the clear for a treasure-box event, the game should then ask for that event's collection.

The existing tests in this class cover event logic in isolation, such as which stages count as pocket event stages. None of them drives a real clear through the Game scene. I want one test that goes end to end. It boots the scene with stage 5001 and event stage 1 selected. It sets the ex, local-ex and bingo selections to -1 so the clear is treated purely as an event stage. It registers an EventStage with ind 1 and a TREASUREBOX stamp type, writes a small stage file from the existing PlayStageTests board helper, loads "Game" and makes one drag to finish the board.

The request to gameClaer.php (the endpoint is spelled that way) goes out asynchronously. So I poll in 30-frame steps, with a cap of 100 attempts so a regression fails instead of hanging. I split the payload on commas and check positions 1, 9 and 11: the stage, the event stage and the treasures found. I assert them together as "5001", "1", "0". Then I feed a Protocol_GameClear with flow 1 and coin 10 into ManagerGame's CommandDelegate_GameClear. After a short run, getEventStageCollection.php should have been sent with ",1".

The other setup values need a look when I write this. I set the ready-item array to 8 slots, the CDN lcRt field and the stamp index. The clear path probably reads these and could fail or branch differently if they are unset. No production code should need to change. If the assertions fail, that points to a real defect in the clear flow.